In the payroll setup code that creates the payroll payment account and then records the payroll default account settings, the local variable holding the default account settings service is called `recordSvc`. The name says nothing about what the service does, and it is easy to mistake for some other record-handling service. Please give it a name that says plainly that it manages default account settings, so the block is easier to read and review. Behaviour must stay exactly the same: the same settings and the same values, written in the same order.

Right now the method inserts a new account through `acctSvc.InsertItem` and keeps the result in `newAccount`. It then creates an `IDefaultAccountSettingsService` for the company file and stores it in a local called `recordSvc`. That local is used for a run of `UpdateOrInsertDefaultAccount` calls. The first links `PayrollPaymentLinkedAccountId` to `newAccount.Id`. The rest set the payroll payment tax code, the PAYG linked account and tax code, the payroll tax linked account, and the employee payments linked account and tax code, all to fixed ids (2, 4, 21, 22, 9, 9). The comment above them says those ids assume the full NZ chart and tax code seed order. Nothing here is broken. The problem is only the name: "record" is vague, and a reader has to go back to the `CreateService` line to learn what the calls are writing to.

I'll rename the local to `defaultAccountSvc`. That matches the interface name and sits well next to the existing `acctSvc`. I considered leaving the name alone and adding a comment instead. A comment would have to be kept in sync, while a good name explains itself at every call. Changing the interface or the method names is out of scope. The rename stays inside this one method, so nothing outside it needs to change. I still need to check that `defaultAccountSvc` isn't already declared in the same scope, or the code won't compile. The comment about the fixed ids stays as it is.

Behaviour doesn't change, so no new test is needed to prove anything new. Any existing test that checks the payroll default settings after setup should still pass. That test should confirm that `PayrollPaymentLinkedAccountId` points at the newly inserted account and that the other settings keep their fixed values.